The hook delegate declarations for WorldGen members (CanKillTile overloads, Check2x1, Mountinater and others) refer to framework types as `System.IAsyncResult`, `System.AsyncCallback`, `System.IntPtr` and `System.ComponentModel.EditorBrowsable` without the global alias. Inside namespaces such as `On.HookEvents.Terraria`, an unqualified `System` can bind to some other namespace or type named `System` in an enclosing scope. When that happens, the declarations stop compiling or bind to the wrong type. Every framework type reference in these hook declarations should resolve to the real framework type, whatever names exist in the consuming project.

Right now each nested static class (for example `CanKillTile_Int32_Int32EventArgs.OriginalMethodDelegate`) declares pairs of `hook_*` and `orig_*` delegates for `Invoke`, `BeginInvoke`, `EndInvoke` and the constructor. Each one carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. The signatures use `System.IAsyncResult`, `System.AsyncCallback` and `System.IntPtr` as written. The Terraria-side types already use the `global::` form, as in `global::HookEvents.Terraria.WorldGen...` and `global::Terraria.WorldGen.SpecialKillTileContext`. So the file is already inconsistent: the project types are fully anchored, but the framework types are not.

The cause is ordinary C# name lookup. A dotted name starting with `System` is resolved by searching outward from the innermost enclosing namespace and type. Any `System` member along that chain wins before the global `System` namespace is reached. Examples would be a nested class, or a namespace like `On.HookEvents.System` or `On.System` that a mod or Terraria itself might define. Then `System.IAsyncResult` is looked up inside the wrong container and the build fails. Or, worse, it quietly picks up an unrelated type. Consumers do not control what these files sit beside, so the declarations should not depend on their surroundings.

The fix is to prefix every framework reference with `global::`. That covers the attribute type, the `EditorBrowsableState` enum value inside the attribute argument, and the return and parameter types of the async and constructor delegates. I considered adding `using` aliases at the top of each file instead, but an alias still takes part in lookup and can be shadowed. It also spreads the fix into a second place that has to stay in sync. Qualifying inline matches the style already used for the `HookEvents` and `Terraria` types, and it is the only form that cannot be captured by a nearer `System`.

Some things must not change. C# keywords like `int`, `bool`, `object` and `void` always mean the built-in types, so they stay as they are. The parameter named `@object` is an escaped identifier, not a type, and keeps its spelling. Delegate names, parameter order and return types stay exactly the same. For example, `hook_EndInvoke` on the CanKillTile overloads still returns `bool` and `orig_ctor` still takes `(object, IntPtr)`, so existing handlers keep binding. The XML doc comments need no edits. Some sibling declarations spell primitives as `System.Int32` and `System.Boolean`, like the by-ref `blockDamaged` overload. Those are dotted names, so they need the same prefix even though they are otherwise equivalent to keywords.

The same pattern repeats across the sibling hook files for other WorldGen members, including Check2x1, Mountinater and the BooleanByRef CanKillTile overload. Fixing one file would leave the build just as fragile, so all of them need the same treatment. I still need to sweep the rest of the project for any remaining bare `System.` prefix in these hook declarations, including ones inside attributes, generic arguments or `ref` parameters.

A test should compile these declarations in a project that deliberately defines a conflicting `System` somewhere in the enclosing scopes. One option is a namespace `On.HookEvents.System` with a class `IAsyncResult`. The test should check that the build succeeds and that the delegate parameter types are the real framework types. A simpler guard is a text scan asserting that no hook declaration contains a `System.` reference without the `global::` prefix.